Devices are added to an extended-service device group more than once. Adding a device to a non-empty group fails to reject duplicates. Separately, incoming text never clears the in-progress message when the inbound text mode signals clear or clear-and-end, so stale text keeps accumulating. Both need fixing.

In the add path, when `m_pDevices.Count` is below `m_iPostServiceDataQTimeout`, the code loops over a copy of the list and adds `dev` as soon as it finds any element that is not equal to it. So with two or more devices, a device already in the list still gets added again whenever some other device comes first. The check I want is simply "is `dev` already present", so I'll replace the loop with a single `Contains` test and add only when it's absent. This relies on `ExtendedServiceDevice` equality, which `Contains` uses just as `Equals` was used before, so the semantics stay comparable. A test should add the same device twice to a group holding another device and expect one entry and `res` false on the second call.

In the receive path, `MessageBeingReceived` is always appended to. When `iInboundTextModeASCII` is `e_InboundTextModeClear` or `e_InboundTextModeClearAndEnd`, the buffer should be reset first, then the new data appended. A test should check that a clear-mode packet leaves only its own text.